Mesh generation in the terrain engine emits the first vertex more than once. Every later triangle that references that vertex adds it again as a new vertex instead of reusing its index. The result is duplicated vertices and normals in the output buffers, which bloats the mesh and can break shading or welding. Each vertex should be emitted exactly once and then shared by every triangle that references it.

Right now `TempTriangle` initialises `Indice` to 0, and the emission loop treats `Indice == 0` as "not yet emitted". It checks this for T1 and for both `T1.Link[0]` and `T1.Link[1]` when a node has exactly two links. The counter also starts handing out indices at 0, so the first vertex written gets index 0. That value cannot be told apart from the unset state, so each later reference to that vertex appends its vertex and normal again with a fresh index.

The cleanest fix is to use a sentinel that can never be a real index. I'll set `Indice` to -1 in the constructor and change all three checks to compare against -1. The alternative is starting the counter at 1 and subtracting later, but that would shift every index in the buffer and is easy to get wrong. I should still look over the rest of the file for any other place that treats `Indice` 0 as unset.

A test should build a small mesh where one vertex, including the very first one emitted, is shared by several triangles. It should assert that the vertex appears once in `Vertices` and `Normals`, and that all references to it use index 0.